The assembly-export code in the action converter builds its hex output in several places using temporaries called s1 and s2. The names say nothing about what they hold. In the word loops, one holds the type nibble and the other holds the value byte. In the action-mark blocks, s2 holds a whole assembled mark word. A reader has to work that out from the comments or the format strings each time. The temporaries should have names that describe their contents, so the export code is easier to read and maintain. The generated output must not change at all.

The converter writes "DW" lines in several branches. In each word loop it walks dslice.Bytes two at a time. It formats Bytes[i + 1] with "X1" into s1 and Bytes[i] with "X2" into s2, then writes "0x" + s1 + s2. The comment in the first branch says the higher byte is a type code and the lower is a value, which together make something like 0x1FF. Separately, two action-mark blocks fill a string called s2 by walking the bytes from last to first. The top byte is left unpadded ("X") and every lower byte is padded with "X2". The result goes out as "DW 0x" + s2.

The trouble is only with the names. The same identifier s2 means "value byte hex" in one place and "the whole mark word" in another, sometimes in the same method. When I read these blocks I keep going back to the format strings to remember which is which. The behaviour itself is fine; I only want the intent visible where the variables are declared.

I'll rename s1 to typeHex and s2 to valueHex in the three word loops. In the two mark blocks I'll rename s2 to markHex. I thought about pulling the repeated word formatting and the mark assembly into small helper methods, since the code clearly duplicates them. That would touch control flow and the line-break logic built around ( 1 + i / 2 ) % 16. It also widens the review for what should be a readability fix. So I'm keeping this to renames: every format specifier, concatenation order and loop bound stays exactly as it is. Every renamed variable is local to its block, so nothing outside these loops depends on the names. I still need to check that no other s1/s2 nearby is left half-renamed, and that no new name clashes with another local in the same scope. That matters most in the mark blocks, where markHex is declared at the block level.

Edge cases stay exactly as they are. "X1" on a byte larger than 0xF still prints two digits. The mark loop still treats the first byte it visits (index Count - 1) as the unpadded top byte. The word loops still read Bytes[i + 1] whenever i < Count, so an odd-length list would behave just as it does now. I'm not changing any of that here; any question about it belongs in its own change.

Nothing else has to change. The only work is to replace each use of a renamed variable inside its own block, so no stale s2 remains, for example in the WriteLine of the mark blocks. A leftover would be a compile error, not a silent bug, which makes the rename easy to verify.

For testing, the value is in showing the output is unchanged byte for byte. I'd run the export on some actions containing word slices and marks and compare the text to what the current code produces. I'd check a word made from a type byte and a value byte, including a value below 0x10 to confirm the zero padding. I'd also check the mark pair 5/2 from the comment, which must still print "DW 0x205". I'd also include a slice with more than 16 words so the DW line breaks are covered.